The record manager's handling of device responses branches on bare numbers: response codes such as 0, 2–5, 7, 8, 16, 32 and 64, and communication-error bits 0 through 64. The same numbers mean different things in the two branches (8 is a warning in one and a checksum error in the other), so a reader cannot tell what each case handles without a protocol reference. I want each case to say by name which response or error it handles, with no change to which record state, message or retry each code produces.

When a command finishes, the record manager looks at the response. If there is no communication error, it switches on intResponseCode. Code 0 resets the record with no message. Codes 2, 3, 4, 5 and 7 mark a rejected write and set bWriteProtect. Code 8 builds a message but still resets. Code 16 is retried only for certain write commands. Code 32 is retried silently and aborted after repeated failures. Code 64 resets with an empty message. If there is a communication error, a second switch on intCommErrorKind maps each bit value (0, 1, 2, 4, 8, 16, 32, 64) to a text fragment and a RecordState. All of these cases are written as integer literals.

The problem is readability, not behaviour. The two switches share the literals 8, 16, 32 and 64, but in the first they are device status codes (warning, access restricted, busy, not implemented) and in the second they are serial error bits (checksum, framing, overrun, parity). Someone maintaining this has to keep two meanings in mind for the same number. Grouping 2, 3, 4, 5 and 7 also hides that 6 is deliberately left out of the write-rejected group.

The code already uses a Constants class, and I plan to label each case with a named constant such as RESPONSE_OK, RESPONSE_DEVICEBUSY or RESPONSE_CHECKSUMERROR. Since this is the only file I touch, those names must already exist there. That is better than adding a local enum, because intResponseCode and intCommErrorKind are plain ints and an enum would need casts at the switch. It is also better than leaving the numbers and adding comments, since comments drift away from the code while names are checked by the compiler. C# case labels must be compile-time constants, so these members must be const and not static readonly. The compiler will enforce that.

The risk is a name whose value does not match the literal it replaces. Before I rely on the names, I need to check each value in Constants: RESPONSE_INVALIDSELECTION through RESPONSE_WRITEPROTECT must be 2, 3, 4, 5 and 7; RESPONSE_NULL through RESPONSE_PARITYERROR must be 0, 1, 2, 4, 8, 16, 32 and 64. If two names in one switch shared a value, the compiler would reject the duplicate label. A mapping to the wrong but unique value would compile and silently move a code into another branch. The existing comments still mention "Code 8" and "code 32" by number. I'll leave them, since they explain the protocol, but they must still agree with the constants. I should also check whether other case labels in this switch that I am not changing still use literals, and make them consistent where it's easy.

The branch bodies do not change at all: the same messages, the same DebugTrace.LogError calls, the same RecordState assignments, the same bWriteProtect flag and the same retry logic. I change only the case labels.

A test should fix the mapping from each numeric response code and each error bit to its resulting RecordState and message emptiness, so that a wrong constant value fails the test. In particular, code 8 should reset with a non-empty message, 2–5 and 7 should set write-protect, code 6 should not, and error bit 8 should yield the checksum text. A small assertion on the constants' numeric values would also catch later edits to Constants that would quietly change this dispatch.